The collider script that catches Ball54, Ball59 and Ball60 monsters stores which monster it caught in an int local called `tag` and passes it to `jumpTOTarget` under the same name. Inside a MonoBehaviour, `tag` is already the inherited string property for the GameObject's Unity tag, so a reader sees an int where they expect the Unity tag. The Pot and BubbleDestroy scripts share this catch-and-replace logic. The name should say what the value means and match across those scripts. Behaviour must not change: the same balls are caught, scored, swapped for their _move prefab and scaled as before.

Today the trigger handler checks the colliding object's name against Ball54, Ball59 and Ball60 in that order and stores 1, 2 or 3 in an int named `tag`, leaving it at 0 for anything else. When it is nonzero, the ball is marked `isColliderRanged`, the score goes up, the sound plays, and `jumpTOTarget` starts with that int. After the 0.2 second wait, the coroutine uses the same number to choose the Ball54_move, Ball59_move or Ball60_move prefab and to set `scaleSet`.

The logic is fine, but the name is wrong. In a MonoBehaviour, a local or parameter called `tag` hides the inherited `Component.tag` string. Inside these methods, `tag == 1` reads as a Unity tag comparison and is only legal because the int hides the property. It would also stop anyone adding a real tag check in the same method without qualifying it. BubbleDestroy's coroutine already switches on an int called `monsterKind`, so I'm using that name here and in Pot instead of inventing something like `kind` or `ballType`. Then the three scripts read the same way. I'm not turning the int into an enum or merging the three copies of this logic. That would be a larger change, and all I want now is a name that doesn't hide the inherited property.

The rename has to cover every use of the value. That means the local in the trigger handler, the argument to `StartCoroutine`, the coroutine parameter, and each comparison in the prefab selection. If I miss one comparison, `tag == 2` would become a comparison between the inherited string and an int, which should not compile. That is a useful check that nothing was missed. In Pot I'm also renaming the coroutine's `col` parameter to `bubble` and dropping the extra `.gameObject` calls, because the parameter is already a GameObject. BubbleDestroy gets the same cleanup, and its `movingCopy` local becomes `monster`.

A test should confirm the behaviour did not change. A Ball54, Ball59 or Ball60 object with an unmarked Bubble should be marked, should score once, and should be replaced by the matching _move prefab with scale 25/25/40, 6/6/6 or 7/7/7. Any other name should leave the ball unmarked and unscored. The name checks should still run in the same order.